The form has a volume list, but nothing fills it from a scan's Volumes folder or keeps it current. Users should see every .vff volume in that folder listed by file name. Hovering over an entry should show what the volume's header says: title, dimensions, bit depth, element size and date. The list should refresh when files in the folder change, including when the file watcher reports changes from its background thread. If the folder does not exist, the list should just be empty.

The form already has lvVolumes, a file watcher m_FileWatcher, a header reader ReadVFFHeader.ReadTheVFFHeader that fills m_VFF_Header, and a field m_strVolumePath. There is no single routine that rebuilds the list for a folder. I also need one the watcher's event handlers can call. Those handlers probably run on a worker thread, so the routine has to marshal itself onto the UI thread. I check lvVolumes.InvokeRequired and re-invoke through an Action(Of String) before touching any control.

On the form's thread I remember the path, clear the items, and use Scripting.FileSystemObject to test whether the folder exists. That matches the late-bound style nearby, which seems preferable to mixing in System.IO. If the folder is missing, I turn the watcher off and leave the list empty. Otherwise I add every file whose extension is "vff", compared after LCase so case does not matter. Each item uses the full path as key and the file name as text. When the header reads successfully (a return of 0), I build a tooltip from the sizes, bits, element size and a Short Date. The title goes first when it is non-empty. A header that fails to read still gets its item, just with no tip. Finally I point the watcher at the folder and enable raising events.

The callers still need a look: the scan-selection code and the watcher's Created, Deleted and Renamed handlers should call this. Tests should cover a missing folder (empty list, watcher disabled), mixed-case extensions, non-vff files being skipped, an unreadable header leaving an item without a tip, and a call from a background thread that does not throw.